Some UI text, such as mission labels and timers, needs fixed colors: outlines in a gray and a dark shade, and a mission's complexity label colored by its level, from 1 to 3 in the config. These colors aren't defined anywhere yet, so the views can't style these texts consistently.

The Colors static class holds shared UnityEngine colors and a helper documented as parsing "r g b a" strings with each part from 0 to 1. It has no outline tones and nothing keyed by mission complexity. Other UI work is coming that needs them, namely an Outline subclass whose effect color can be set, plus timer and discount texts. Putting the values here instead of in each view keeps the palette in one place. I'll write them as Color32 byte values because alpha 128 and 160 read more clearly that way than as floats, and assign them to readonly Color fields.

Complexity goes into a Dictionary<int, Color> with keys 1 to 3, because complexity is a small integer. That means the file now needs System.Collections.Generic. Any complexity outside 1–3 would throw on lookup, so callers probably need to guard against it, or the config has to stay inside that range. A test should check that each level from 1 to 3 maps to a distinct color.